Receipt printing fails or prints wrong output on ordinary inputs. A short payment description such as "EBT", a missing optional header or footer line, or a gratuity sent without a SpecialType crashes the receipt. The Glow Spa header skips the printer's start-up sequence. The line-spacing reset sends the wrong bytes. The Rewards PIN line does not get its own line. The graphical printer is hard-wired to one model name and hides print failures. Receipts should print correctly for these inputs, the printer should be configurable, and errors should be reported instead of lost.

Most of the crashes come from two patterns that repeat through the receipt builder. The first is guards written with the non-short-circuiting `&`. An expression like `!string.IsNullOrEmpty(QueryString["HeaderLn4"]) & QueryString["HeaderLn4"].Length > 0` still evaluates `.Length` when the value is null, so the check that was meant to protect it does nothing. That affects HeaderLn4, HeaderLn5, InvoiceNum, Gratuity and FooterLn5. Switching each to `&&` makes the guard work as written. The second pattern is prefix tests like `Substring(0, 4) == "Cash"` and `Substring(0, 8) == "Glow Spa"`, which throw whenever the string is shorter than the prefix. A payment description of "EBT" is enough. I'll replace these with `StartsWith(..., StringComparison.Ordinal)`. Ordinal keeps it a plain character match, as the old equality check was, and a short string simply fails to match instead of throwing. The same change fits the "|2"/"|3" markers in the graphical printer. There a line of one character would also have thrown.

The gratuity branch reads `QueryString["SpecialType"]` without checking that the key exists. A gratuity on a receipt that isn't a pre-auth could fail there depending on how the lookup behaves, so I'll add a `ContainsKey("SpecialType")` check before it. The sibling builder needs the same change, and a test that sends Gratuity with PaymentDesc1=EBT and no SpecialType should print with no gratuity line.

Next are the output bugs. In the Glow Spa path, `prtBodyLine` is built without `prtInitSpecialFeatures`, so that receipt skips the init sequence the other path sends. It still has to omit `PrintThis`, which is what that special case exists for. The Rewards PIN text gets appended straight after whatever came before, so I'll emit the same ESC a 1 alignment sequence in front of it that other lines use. In the logo routine, `bw.Write(30)` picks the int overload and writes four bytes after ESC 3 where the printer expects one. `Convert.ToByte(30)` sends the single density byte. The other builder needs its banner kept in the special case and the matching RPIN prefix.

In the graphical receipt class, `PrintReceipt` sets `mPrinterName` but never assigns it to `Document.PrinterSettings`, so the print goes to the default printer. I'll read an optional `printername` app setting and fall back to the Star TSP100 name when it's empty. Then I'll assign the name to the document. The catch block saves the exception into `mLastException` and carries on, so the caller can't tell the print failed. I'll keep the assignment and rethrow. That could surface errors callers used to ignore, so the call sites probably need a look.

There are smaller defects in the page handler. The logo image is never disposed, which keeps the bitmap file locked. The price split uses `Line.LastIndexOf("$")` on `trimString`, and after the "|2"/"|3" markers are stripped that index is off by the marker length. It should index into `trimString` itself. `AddBlankLine` allocates with `AllocCoTaskMem` and never frees it. The allocation does nothing useful, but freeing it right away stops the leak without touching the layout.

Alongside this, the query parser unescapes the whole query before splitting, so an encoded `&` or `=` inside a value splits it wrongly. Unescaping each key and value after the split fixes that. The tests use a printer name with an underscore, probably so it survives the per-part decoding. The tests should pin down the EBT/gratuity case, a refund with the logo present, and a failed send being reported rather than swallowed.